Right-clicking a library entry opens its context menu, but that menu does not behave properly under the context-driven UI input. Only Execute-category presses click, so a right click never activates buttons that are meant to accept right clicks. Pressing outside an open screen context menu does not close it, and clicking one of its own buttons leaves it open. Tests therefore have to call the menu's methods directly instead of clicking Promote or Delete. Right clicks should work on buttons that accept them, and context menus should close the way they do under the regular UI interaction mode.

Today VelletraUiMode decides clickability in two places by checking only whether the button is in the Execute category. One is where it reports whether it takes a press on a target. The other is where it sets eligibleForClick on the new pointer event. A SecondaryExecute press, which is the right mouse button, can still reach drag and scroll handlers. It can never produce a click, even on a VelletraButton whose AcceptsRightClicks is set. So the right-click flow on such buttons never fires through this mode. The mode also never tells the context menu system about presses or releases. UiInteractionMode does tell it, and that is how its menus get dismissed.

I will pull the click decision into one small helper, Clicks, and use it in both places so they cannot drift apart. Execute always clicks. SecondaryExecute clicks only when the handler found by ExecuteEvents.GetEventHandler for IPointerClickHandler carries a VelletraButton with AcceptsRightClicks. I look at the handler that would actually receive the click, not at the raw hit object. A right click on an image inside such a button should still count. I considered treating every SecondaryExecute press as a click, but that would turn right clicks into left clicks on every ordinary button.

For closing menus I follow what UiInteractionMode appears to do. On an Execute press over screen-space UI, I call HandleUiInteractionBegin on ScreenUi_ContextMenus.ContextMenus so that a press outside the open menu closes it. On release I call HandleUiInteractionEnd, so that releasing on a menu's own button closes the menu. The release covers Execute and also the RightMouse key. A menu opened by a right click is then handled when that right button comes up. The press side stays Execute-only, so a right press that opens a menu does not dismiss the one already open first. Both calls are limited by IsScreenUi, which walks up to the root canvas and excludes WorldSpace. Menus on world-space panels are probably not managed by that system, and a press on one should not close a screen menu. ContextMenus may be null before the UI content exists, hence the null-conditional call. I still need to check exactly what HandleUiInteractionBegin and HandleUiInteractionEnd expect as their target argument.

The release call goes after the event fields are cleared, so any click the release fires has already been dispatched to the menu button before the menu is torn down. A null target returns early on press. On release, IsScreenUi guards against a null target itself.

For tests, the library job test should right-click an entry and then use ScreenReader.Click to press Promote and later Delete, instead of finding ContextMenuLibraryEntryNew and calling its methods. That pins down that the right click opens the menu, that the menu's buttons are clickable, and that the menu closes so the next right click shows the updated Un-Promote state.